The UI tests can answer only a single message box per action, and they only record whether some box appeared. That leaves the most important exit path untested: exit confirmation is turned on and the game has unsaved changes, so two prompts appear in a row. The preference round-trip check is also weak, because it never changes the confirmation flag before reading preferences back. I want the tests to answer a sequence of prompts, check exactly how many were shown, and cover confirmed exit with a changed game together with the preference round-trip.

Right now `AnswerMessage` wraps `Answer<Form>` for the form named "MessageBoxForm". It sets the `DialogResult` once and returns a `Func<bool>` that only says whether a box appeared. Each test can therefore script exactly one answer and cannot tell one prompt from two. `ExitWritesThePreferencesTheNextStartReads` enables `Preferences.MsgExit` and answers a single Yes on an unchanged game. `ExitAsksToSaveAChangedGame` changes a cell and answers a single box, but it never sets `MsgExit`. Which box it actually answers then depends on whatever value the flag has, so the test is not deterministic about which prompt it dismisses.

The round-trip test has a second weakness. It sets `PuzzleDifficulty` to Hard before `RegistryHelper.ReadPreferences()`, but it leaves `MsgExit` true. Asserting `MsgExit` is true afterwards proves nothing about whether the flag was written or read.

I'll replace the helper with `AnswerMessages(params DialogResult[] results)`, which returns a `Func<int>` counting the answered boxes. The obvious alternative is to call `AnswerMessage` twice before the click. That probably doesn't work, because both hooks would likely be waiting for the same next form, or the order would be unclear. Instead, each callback sets its result, bumps the counter, and, if more results remain, arms the hook for the next box before returning. The hook for the second box is therefore in place before the first box closes and the code moves on to the next prompt. If fewer boxes appear than scripted, the count comes out lower and the equality assertion fails. If more appear than scripted, the extra box has nothing answering it and the test would probably hang rather than fail cleanly. That is worth knowing, but it is the same exposure the single-answer helper already has.

Every caller has to move to the new helper. The registration refusal, the restart prompt and the design-mode save prompt each expect one box, so they now assert `Equal(1, …)` instead of `True`. In the registration test I'll split `shown() && refused()` into separate assertions so a failure says which part went wrong.

I'll merge the two exit tests into one that uses `StartDirect()` and picks VeryEasy. It changes a cell, sets `MsgExit`, and answers Yes then Cancel. I expect two boxes and a form that is still alive; I'm assuming the confirmation comes first and the save prompt second. It then exits again with Yes then No, expects two boxes and a disposed form, and resets both `PuzzleDifficulty` and `MsgExit` before reading preferences back. The read must restore VeryEasy and true, so both values are actually shown to survive the round trip. I'm also folding the design-mode Cancel test into the start of the design OK test, renamed to `DesignModeCancelDropsTheDesignAndOkOpensIt`. That check is cheap to add there, since the menu-disabled and null `_puzzleState` checks sit naturally before re-entering design mode. It saves one form start-up and also shows that design mode can be entered again after a cancel.

What the tests should pin down is the exact prompt count for each action: one for restart, one for the design save, one for the registration refusal, and two for each exit with a changed game and confirmation on. On top of that, a cancelled exit must keep the form, a declined save must close it, and both the difficulty and the confirmation flag must come back from the preference store after exit.